CustomDataGridView is supposed to be a DataGridView that carries the framework's designer settings, but it also behaves differently from a stock grid. When DisplayRowIndeces is on, it paints 1-based row numbers into the row headers. When RemoveSelectedRowsOnDelete or RemoveRowsOnDelete is on, pressing Delete removes rows itself. We want the grid to carry its settings and nothing more. Row headers and the Delete key should behave exactly as they do in a plain DataGridView, so forms using this grid act like any other grid.

Right now the class overrides two things. OnRowPostPaint calls the base, then draws (RowIndex + 1) into a rectangle of width RowHeadersWidth minus RowIndexFormatRightMargin, using RowIndexFormat or a default StringFormat. This only happens when DisplayRowIndeces and RowHeadersVisible are both set. ProcessDataGridViewKey catches Delete when the current cell is not in edit mode and either removal flag is set. It then removes either the selected rows or the current row, skipping null and new rows, and returns true so the base never sees the key. That is behaviour the class description promises, and it is what I want gone.

I'll delete both overrides outright rather than defaulting the flags to off or adding yet another switch. Leaving the code behind a flag would keep the extra behaviour alive, and the aim is a grid whose only job is holding settings. The class comment shrinks to say just that. The System.Linq import only served the Delete handler, so it goes too. I'm leaving the remaining imports as they are until I've checked whether anything else in the file still needs them.

After this, Delete falls through to the base DataGridView. That probably means rows are still deleted whenever AllowUserToDeleteRows is true, just by the framework's own rules. I need to check whether the properties DisplayRowIndeces, RowIndexFormat, RowIndexFormatRightMargin, RemoveRowsOnDelete and RemoveSelectedRowsOnDelete are still read anywhere. I also need to check whether any form relied on the custom deletion or the numbering. A test should confirm that with the removal flags set and deletion disallowed, Delete leaves the rows in place. It should also confirm that row headers get no numbers when DisplayRowIndeces is true.